Recovering a network configuration after an upload misbehaves in several ways. A line that is known through the data-exchange instance or the created-view map but has no line model makes the recovery throw. Unmatched slaves whose only connection is the line being recovered are never queued for deletion. Slaves that the recovery re-adds are not marked as added by upload recovery. And when no project device matches a PLC's id, the whole recovery stops: remaining slaves are not processed, state is not reset and the loading indicator keeps spinning. Recovery should finish cleanly in all these cases.

The recovery loop walks each known network line and reads nwLineModel.DeviceIndexDictionary directly. The comment on it admits that a line can reach this point through the data-exchange instance or the created-view map while the line model itself is null. In that case the foreach dereferences null and the recovery throws. A line with no model has no slave index to walk, so I skip the entry with a continue before the loop and update the comment to say so.

For slaves that no longer match, the rule keeps a slave when it is an RTU or when slaveModel.ConnectionStatus.Connections.Count is greater than zero. That count includes the connection to the very line being recovered, so a slave whose only link is this line always looks connected and is never queued for deletion. What matters is whether the slave has connections besides this line. I change the check to keep the slave only when some connection has an ID that differs from nwLineModel.NetworkLineID. The RTU exemption stays as it is.

When a slave has to be re-added, the code fires AddDeviceTriggerEvent and then picks up the new device with NetworkDevices.LastOrDefault(). Nothing records that this device came from upload recovery. The device type already has an IsAddByUploadRecovered property, so I set it on needToRecoverSlave right after both add paths. This still depends on an add appending to the end of NetworkDevices, as the existing comment notes. LastOrDefault can return null, and setting the property on null would throw, so I should look at whether a guard is needed here.

The biggest problem is the two places where plcDevice is looked up by the PLC's id and, if nothing is found, the method simply returns. That return leaves the method entirely. It skips every remaining slave pair, the flag reset at the end and LoadingDecoratorManager.Stop, so one unmatched PLC leaves the UI stuck loading. I could wrap the lookup in a try/finally to force the cleanup. But the real intent is only to skip the card and operating-mode setup for that one PLC. So I turn the null branch into a no-op with a comment and make the AS branch an else-if, and processing continues with the next pair.

Tests should cover five cases. A line entry with a null line model should be skipped without an exception. An unmatched non-RTU slave connected only to the current line should be queued for deletion, while one that also has another connection should be kept. Re-added slaves should come out with IsAddByUploadRecovered set. And a PLC id with no matching project device should still let the later pairs be processed, with the loading decorator stopped and the flags reset at the end.